Callers currently have to write the text helpers in a static-class style, passing the string as an argument to strip Spanish accents or to remove duplicate words from a list. I'd like to call them fluently on the string itself, so that processing chains read naturally and match the other string helpers.

RemoveSpanishSpecificCharacters takes a string and swaps vowels with acute or grave accents and ñ for their plain counterparts, leaving ü as it is. RemoveDuplicateWordsInList splits on space, comma and semicolon and rebuilds a deduplicated list. Both are public static methods with an ordinary string parameter, so call sites read as ClassName.Method(value). I want them usable as value.Method(). The least invasive way is to add `this` to the first parameter and make them extension methods. That keeps the name and signature, so existing static calls still compile. It only works if the enclosing class is static and non-generic, so I need to check the class declaration. I'm not wrapping them in instance methods or moving them, since that would break the existing calls for no gain.

Extension calls on a null string will still enter the method, and s.Split will throw just as the static call does now. So behaviour doesn't change. I should look at the other files to turn call sites into the fluent form. I also need to check for a clash with a same-named method in another imported namespace. A test should call both through extension syntax and check the output matches the static form, for example "alpha beta, alpha" giving "alpha,beta".